In battle, choosing rock does not resolve a round the way scissors and paper do. Picking rock should play the same outcomes a timed-out rock already gets (draw, win or loss for the current dialog), so all three hands behave consistently.

Today the only place a rock hand resolves is the timeout branch of CheckRSPTime. When HeroRSPNum is 0, it runs a long chain on DialogBattleNum and EnemyRSPNum. That chain sets the RockDraw, RockWin or RockLose trigger, schedules StillPower and RockDrawResult for a draw, or sets ChamNum and invokes ChamChamCham for a win or loss. I will lift that chain into RockOutcome, so the timeout path calls it and the new RockChoice handler reuses it. I prefer this to copying the branch, which would let the two drift apart. RockChoice resets RSPOn and RSPTime_Delay, hides Rsp, shows BattleR and sets HeroRSPNum to 0. It rolls EnemyRSPNum and resolves only when tutorialNum is 0, because the tutorial scripts only scissors and paper, so there rock just closes the panel.

The test should use a seed where the monster's line is 2 and rock draws. After clicking RockChoice and waiting past the 1.0 s draw result, it should check three things: the RockDraw trigger fired, Rsp is hidden, and bMHpLabel reads 12 / 20, which shows the draw actually struck the monster.